The hand-written Lua binding methods for ParticleSystem hold the Lua argument count in a variable called `num`. That name says nothing about its purpose and differs from any clearer name used elsewhere. We want the argument count named clearly and the same way across all these manual binding files, so the count checks are easy to read and keep up. Behavior must not change.

In each of the three ParticleSystem binding methods, the code computes `LuaDLL.lua_gettop(l) - 1` into `num`. That value is the number of arguments after self. It then takes the one-argument path only when `num == 1`. The name hides that this is an argument count, and the same pattern repeats in the Quaternion, MeshRenderer, RectTransform, RectTransformUtility, Headwear and GlobalObject bindings. I'm renaming it to `argc` everywhere rather than adding a helper. A helper would change the structure of every method, while a local rename keeps each method's logic identical and is easy to review.

For ParticleSystem, the variable is only read in the `== 1` check, so the rename has no further effect. In RectTransform it is also used in a later `>= 3` test, so that use has to be renamed too. I also need to make sure no other name in these methods clashes with `argc`. There is no new behavior to test. Compiling and running the existing binding calls with the right and wrong argument counts should act the same as before.